The pet test that summons a slime and walks to the stairs checks that the companion keeps up with the player. Today it accepts three outcomes: the pet was seen on more than one cell, the log holds "スライム0の攻撃", or the pet ends orthogonally adjacent to the player. That is loose enough to pass when following is broken, and strict enough to fail when the pet sits diagonally next to the player. Since this floor has no monsters, the test should simply require that the pet ends the walk next to the player, diagonal included.

Right now WalkTo takes an optional afterStep callback and calls it after each move, attack or wait. The summon test uses it to gather every cell the pet stands on into petCells. At the end it passes if any of three things holds: petCells has more than one entry, the message log contains "スライム0の攻撃", or the Manhattan distance between pet and player is 1. The comment explains why the attack clause is there: a pet might fight a nearby monster instead of following. But this floor has no monsters, so the attack clause can never be the honest reason for a pass. The petCells clause passes as long as the pet moves once, even if it then drifts away or gets stuck. The Manhattan clause wrongly rejects a pet sitting diagonally beside the player, and the grid allows diagonal steps.

What the test really means is that the pet ends the walk next to the player, counting all eight surrounding cells. The Chebyshev distance, the larger of |dx| and |dy|, captures that exactly. So I plan to assert that this distance equals 1. That also rules out distance 0, which would mean the pet and player share a cell and should fail anyway. With this one assertion, the petCells set and the per-step callback become pointless. I'll drop afterStep from WalkTo rather than keep an unused hook, so WalkTo goes back to taking only the goal predicate.

I'd rather not keep the OR'd fallbacks. Each one widens what counts as a pass and hides regressions in the follow logic. Whether this floor really has no monsters is the assumption everything rests on, and the new comment states it. If the floor setup ever starts spawning enemies, this assertion will fail loudly rather than pass by accident. WalkTo itself still attacks an enemy standing on a non-diagonal step of its path, so that path stays covered.

Before removing the callback I need to check every other caller of WalkTo. I think only this test passes the callback, but I should confirm. What the test pins down is that after arriving on the stairs cell the pet is exactly one king's move from the player. The stairs click and the later log checks stay as they are.